The event popup currently rebuilds its own countdown text every second while it is open. It duplicates the date arithmetic the event tab already does: event end, attendance rows for attendance events, and the shop closing three days after the drop period. That is a second copy of rules that can drift, and a per-frame cost on a small popup. The popup should only display the timer and shop-timer text it receives when it opens, with the shop timer shown only for events that have one. All timer logic should stay with the caller.

Today `EventMgr` keeps `iEventKey`, `bSoloUpdate` and `fTick`. `Update` adds `Time.unscaledDeltaTime` to `fTick` while `canvasUi` is enabled and calls `RefreshTimer` once a second. `RefreshTimer` looks up the event with `DataHandler.GetEvent`. It skips events whose start is still ahead. For solo events it picks the end: `endAt`, or the `endAt` of `GetSysAttend()[0]` or `[2]` for Attend10 and Attend7. Otherwise it writes the drop timer and a shop timer at `endAt.AddDays(3.0)`. Its own comment says it mirrors the event tab. `OpenEvent` already receives finished `timer` and `shopTimer` strings, so the refresh only re-derives what the caller computed. It also hard-codes attendance indexes that probably need to stay in step with the tab.

I want the popup to be a plain view. It sets the sprite, colour, title, explanation, timer and shop timer once in `OpenEvent`. It keeps `goShopTimer.SetActive(!soloupdate)` and the `shopTimer ?? ""` fallback. I will drop `Update`, `RefreshTimer` and the three fields. I considered moving the shared date rules into a helper that both the tab and the popup call. That keeps a ticking loop in the popup for little gain: `TextLeftTimeDH` likely shows days and hours, so the text barely changes while someone reads the popup.

The trade-off is that a popup left open across an hour boundary shows slightly stale text until it is reopened. I accept that. The `key` parameter of `OpenEvent` becomes unused. I will keep the signature so callers stay untouched, but it deserves a later look. `Start` still calls `SetHotTimeTimer`, and the trade-save field below stays as it is. Nothing else in this class should depend on the removed fields, though I will search the project for any outside reference.

A test should open an event with given timer and shop-timer strings and check that both appear verbatim. It should check that the shop timer object is active only when `soloupdate` is false. A null shop timer should give empty text. The text should not change after time passes with the canvas enabled, and `CloseEvent` should disable the canvas.